In the state machine's `State` class, the public `GetHandler` only forwards to a private helper that does the same handler lookup. That leaves two names for one lookup. I want one lookup path, with handler resolution and transition behaviour exactly as they are now.

Right now `GetHandler(spark)` just returns `FindHandler(spark)`. `FindHandler` starts at this state and walks up the `superstate` chain. It returns the first state whose `transitions` has an entry for the spark's runtime type and whose `Passes()` check succeeds, or null if none does. The code further down that works out the resulting states calls `FindHandler` directly, because it wants a `State` rather than a `Statelike`. I'll move the loop into `GetHandler` and delete the private helper. The other caller then casts `GetHandler`'s result to `State`. That cast is sound because the loop only ever returns `this`, an ancestor `State`, or null, and casting null yields null. So the existing `handler == null` fallback to `GetLeafStates()` still works.

The edge cases keep their current meaning. The nearest ancestor wins over outer ones. A registered transition whose guard fails is skipped and the search continues upward. If no state in the chain handles the spark, the result is null. Tests should check these three cases through `GetHandler` and the state query that uses it.